The test scene builder creates a player object named "Player" and a chest trigger named "YellowTrigger". Game code that finds these objects by name probably expects other names, so name-based lookups miss the test player. The built player should carry the names the game actually searches for.

BuildPlayer currently names the root GameObject "Player". It sets the layer to Globals.layer_Player and the tag to "Player", and it puts a trigger BoxCollider2D on a chest child named "YellowTrigger". The layer and tag are probably right. But game code that uses GameObject.Find or compares names probably looks for "_CharacterController" and "CharacterTrigger". With the current names, those lookups come back empty in the test world. Matching on the tag instead would mean changing game code to suit the tests, so I'll rename the objects instead. I'll add a short comment saying these names are the ones the game looks for, so nobody tidies them back later.

The layer, tag and collider setup stay as they are. I still need to search the other test files for any references to "Player" or "YellowTrigger" by name. A test should build the player and check that whatever in the game finds the character by name now resolves to the built object.